On a function row with a list parameter, choosing an item in the drop-down and pressing Update does not send that item to the device. The previous node value is written and read back, and the combo box then jumps back to it. Update should send the chosen item and keep it selected.

Today the Update click handler opens the driver, calls WriteParNode on listParNode, then ReadParNode, and sets comboBoxListItems.SelectedIndex back from listParNode.Value. Nothing copies the combo box selection into the node first, so the write sends whatever Value held before, which is probably what the constructor read from the driver. The read-back then overwrites the user's choice on screen. Save does copy the selection into the node, but Update does not use it.

The fix is to assign comboBoxListItems.SelectedIndex to listParNode.Value right after Open and before the write. I could call Save instead, but that may do more than copy this one value, and the handler only needs the selection. I'll also update the header comment to say the handler stores the selection. The test should create the fn_command list row, select index 2, click Update, and then check two things: that the driver holds 2 at 3000 as u16, and that the combo box still shows index 2.